In the spin options scroller item, the private fields that hold the CanvasGroup components for the buy and big-buy panels are named as though they were images (`buyImage`, `buyBigImage`). Every other group field in the class follows a `...Group` convention, and the public Image references `BuyImage` and `BuyBigImage` differ from these fields only in the case of the first letter. This makes the code easy to misread and easy to get wrong when editing. The fields should be named consistently with the other groups so it is clear which member is the Image and which is the CanvasGroup. Behaviour must not change.

The class keeps a set of private CanvasGroup fields — `offerGroup`, `puzzleGroup`, `breakoutGroup`, `watchGroup`, `shareGroup` — plus two fields for the buy variants named `buyImage` and `buyBigImage`. In the setup code each one is filled by calling `GetComponent<CanvasGroup>()` on a matching Image reference: `OfferImage`, `PuzzleImage`, `BrickTapperImage`, `BuyImage`, `BuyBigImage`, `WatchImage`, `ShareImage`. Each option branch then sets one group's alpha to 1 and the rest to 0, so only the relevant panel shows.

The problem is purely about naming. `buyImage` and `BuyImage` differ only in the case of the first letter, and they have different types: one is a CanvasGroup, the other is whatever the Image reference is. A careless edit could write `BuyImage.alpha` when `buyImage.alpha` is meant. That would probably fail to compile, or, worse, autocomplete could pick the wrong member. The rest of the class already settled on a `...Group` suffix, so these two names are the odd ones out. I'll rename them to `buyGroup` and `buyBigGroup`, which matches the `offerGroup` and `watchGroup` pattern.

I'm not renaming the public Image fields instead. They are probably wired up in the Unity inspector, and renaming a serialized field would drop the scene or prefab references unless I added `FormerlySerializedAs` attributes. The private CanvasGroup fields are only assigned in code from `GetComponent`, so they carry no serialized state and are the cheap side to rename. I'm also not folding the groups into an array or a helper that sets a single visible index. That would be a nicer structure, but it changes the shape of every branch, and this task is a pure rename.

Every use of the two fields has to change together: the declarations, the `GetComponent` assignments, and each branch that sets alpha. That covers the offer branch, the two buy branches, watch, share, the puzzle minigame and the breakout minigame. In some branches the buy assignments sit between the puzzle or breakout lines in a different order than elsewhere, so I'll search by name rather than by position to be sure none is missed. The compiler will flag any leftover reference to the old names, since nothing else should declare them. These fields are private, so no other file should need updating, though a quick project-wide search is still worth doing.

The alpha values must stay exactly as they are. The offer branch keeps both buy groups at 0. The buy branch shows the small group and hides the big one, and the big-buy branch does the reverse. Watch, share, puzzle and breakout keep both buy groups at 0. I'm only changing identifiers, not which panel each branch shows or in what order the assignments run.

For verification, the build succeeding is the main check. If there is a play-mode or editor test for this item, it should pin down that for each option type exactly one CanvasGroup has alpha 1. In particular, the buy option should show the group taken from `BuyImage` and the big-buy option the group taken from `BuyBigImage`. A manual pass through the scroller in the editor, scrolling to each option, would confirm the visuals are unchanged.